The AGV work area test only checks the resize itself. It does not check the size the area has when first placed, or that clicking selects it by the area it shows. Clicks on plain floor should leave nothing selected. A click inside a resized area, beyond its original 5 m, should select it. Without this, a collider that stays at the placed size or is too big would go unnoticed.

Today the test places model "48", checks that its property view is active, types 800 into the X size field, and asserts that the "区域" part's localScale.x becomes 8. Nothing pins the starting scale. Nothing covers picking, even though selection depends on colliders that should follow the area's size. The test scene is changing so that the area part of the area box and the forklift's parking is itself scaled, as placed, to its side (5 for the area box) and carries its own BoxCollider. Clicks should then hit exactly what is drawn.

So I assert the placed localScale of (5, 0.1, 5) first. After the resize, I click the floor at (2, 0, -4) and expect Interactions.selectedEntities to be empty. Then I click at (5.5, 0, 2), which lies past the first 5 m but inside the widened 8 m area, and expect the area's ID to be selected. That point only works if the collider scales with the part. Whether (2, 0, -4) falls outside the area's footprint depends on where it is placed, which I still need to confirm.